The grid's auto-width is taken from the last row instead of the columns, so it comes out wrong whenever the last row is narrower than the widest visible column. Also, once all spans are removed, cells previously hidden under a span never reappear.

When columns exist, the auto-size code sets the width from `Rows.Last.Bounds.Right - r.X + Spacing`. That ties the width to whatever the last row happens to be, not to the columns that actually define the horizontal extent. I will instead take the maximum `Bounds.Right` over the columns with `IsVisible` set, so hidden columns do not widen the grid. I will add `Spacing` and no longer subtract `r.X`. That assumes column bounds share the origin the width is measured from, which I still need to confirm. If every column is hidden, the width falls back to just `Spacing`.

In the span pass, the comment says every cell is made visible first, but the early `hasSpans` return sits before that loop. So when the last span is removed, cells it used to cover stay hidden. Moving the return after the reset loop fixes this. A test should remove all spans and check that the freed cells show again. Another should check the width against a wide, visible non-last column and against a hidden column.